Several dasha view screens work out a period's start date with the same long nested conditional, and it is copied for both the antar and pratyantar levels. I want that date logic to live in one place so every screen shows the same start date and a fix only has to be made once.

Each view finds a period's start today by looking for the end of the period before it. For a pratyantar that is not the first, it uses the previous pratyantar's end. Otherwise, for an antar that is not the first, it uses the previous antar's end. Otherwise it uses the previous maha dasha's end. If md is also 0 it returns "-", because the first maha dasha's start is not stored. Every end date is formatted "dd-MM-yyyy". This nesting is copied by hand into the antar and pratyantar handlers of several views, once with `var`, so one fix has to be repeated everywhere.

I'm adding one static helper next to the fill routine in Dasavimyogini. It takes the maha, antar and pratya arrays plus md, ad and pd, with pd defaulting to 0. That way the antar-level callers can leave pd out and reuse the same rule. Each call site then becomes a single line. A test should pin down the four cases: the "-" for md=0/ad=0/pd=0, the fallback to the maha end, the fallback to the antar end, and a previous-pratyantar lookup.